The abilities learning panel and the specials learning panel are two copies of the same code. Each is about two hundred lines, and they differ only in slot names, slot count, how they read and change the dragon's data, and which localized strings they show. Every fix to the learning, level-up or forget-a-slot flow has to be made twice, and the two copies can drift apart without anyone noticing. I want a single implementation of the panel behaviour that both panels use. Their outward behaviour, public members and texts must stay the same.

Today UIModule_LearningSpecial holds the whole panel itself. Initialize finds Title, Message, the Slots children named SpecialSlot0 through SpecialSlot2, DontLearnButton and GrowUPNextButton. CoUpdateLevelUP raises a same-kind special whose level is lower. CoUpdateLearning does the following in order: it refuses a special when one of the same kind has a higher or equal level; it replaces a lower one of that kind; otherwise it takes an empty slot; otherwise it loops, letting the player pick a slot to forget or give up, with a yes/no dialog each time. CoUpdateShow and the private helpers ShowSlots, SetChoosing and CoWaitNext finish the class. UIModule_LearningAbility is the same code line for line. The differences are that it reads abilities instead of specials, uses DragonData.AbilityMaxNum instead of 3, and uses the LeanAbility_ texts.

The way the code varies points straight at a generic abstract base parameterised on the master-data type, with a small set of hooks. There is the slot name prefix, the slot count, and how many entries the dragon actually has. There is a way to get the learned master at a slot, returning null for an empty slot, and a way to change a slot. There are accessors for kind, level and name. Then there are the eight message strings. The enums behind kind differ between the two types, so KindOf returns an int. Kinds are only ever compared for equality, so that is enough. I keep LeanringResult, nextButton and learningResult on the base so callers still see the same public surface. LeanringResult moves into a generic class, so each subclass gets its own nested enum. Any caller that names UIModule_LearningSpecial.LeanringResult probably still resolves through the inherited nested type, but that needs a check. I chose this over a composition object holding delegates because the hooks are plain and fixed per type, and overrides keep each subclass short and easy to read.

For specials, Learned returns specials.mstAry[slot] when (int)specials[slot] is not zero, and null otherwise. That keeps the old emptiness test, which is now a null check in the base. Change calls specials.Change(mstNew.id, slot) with the same argument order as before. learnedNum is specials.Length, slotNum stays 3 and slotName is "SpecialSlot". The base has to keep telling apart the button count, slotNum, from the data length, learnedNum. The old ShowSlots guarded i < specials.Length when filling the three buttons, and the base must keep that guard so a short array doesn't throw.

Edge cases to keep intact: the _chosenSlot sentinel of -2 for "waiting" and -1 for "don't learn". The confirm-forget message is built with string.Format on the name of the slot being forgotten, which now comes from NameOf(Learned(chosen)). That slot must hold something, and since the forget loop only runs when every slot is full, it does. The title and slot text keep the "{0} Lv{1}" format, and marked slots still get their colour only when the kind matches.

Beyond this file, the base class has to exist, and the abilities panel has to be rewritten the same way, with its Learned checking abilities[slot].ID and Change going through abilities[slot].Change. The using directives can leave this file because nothing here uses Unity or collections any more. Callers constructing these panels should compile unchanged, but a quick look at them for anything that touched removed members is worth doing.

A test should check several things. Learning into an empty slot gives Learned and fills that slot. An equal or higher level of the same kind gives NotLearned and leaves the data alone. A lower same-kind entry is replaced in place. With every slot full, choosing a slot and confirming replaces exactly that slot, while giving up leaves everything as it was. Level-up changes only same-kind lower entries. Each of these should run for both specials and abilities, so the two panels are shown to behave identically.